When a question block is prepared, any question that carries triggers gets set aside as if it were itself a triggered follow-up. A block where one question triggers another therefore loses or misplaces the question that does the triggering. It should keep its questions in their source order.

Right now the preparation loop in the block-handling extension checks each question's own `HasTriggers` and `Triggers.Count > 0`. If both show triggers, it puts that question in `triggeredQuestions` instead of the normal results that are limited by `maxQuestions`. That gets the direction backwards. A question with triggers is the source of a conditional branch, and it always needs to show. The questions that should be held back are the ones that some trigger points at. I plan to ask the block for its trigger targets once, via `localBlock.GetTriggerQuestions()`, before the loop. Then inside the loop I match each question by `QuestionId` against that set. I probably need to confirm that helper returns the targets and not the sources.

The existing case where the only question triggers an id that is missing from the block has to keep producing an empty result. That probably depends on the `IsEmptyQBlock` handling and not on this loop, so I need to check it still passes. The new test builds a block of Q1, Q2 triggering Q3, and Q3, runs `PrepareBody`, and asserts the ids come back as 1, 2, 3. That shows the source stays in place.